The UI test helpers cannot support the tests we want for lessons, help and login. An action run inside a scripted form step can open a dialog, for example the "Parabéns" message after a lesson, but the script then never gets to answer that dialog. Help cannot find its content when the test host runs from another folder. Tests also cannot raise protected control events, create a saved user without opening the main menu, or read back the users file to check what was saved. These helpers are needed before that behaviour can be covered.

Right now `Em<T>` returns a check that calls `acao(f)` directly once the form is open and no message box is showing. The check does not return until the action finishes, so if the action opens a modal dialog, the script cannot move on to the next step, such as `Responder()`, to answer it. I will post the action with `f.BeginInvoke` so the check returns true straight away and the timer keeps running while the dialog is up. The catch is exceptions. A failed assertion inside a posted delegate would land in the message loop instead of in the `try` around `acao` in `Executar`. So I catch it in the posted lambda and store it in a static `falha`, keeping only the first failure. `Executar` resets `falha` at the start, and after the join it prefers `falha` over the thread's own error.

`Executar` also needs to set the current directory to `Pasta`. The comment on fHelp says it finds `Help/Conteudo.xml` relative to the working directory, and the test host's working directory is probably not the program folder. Setting it on every run keeps tests independent of the order they run in.

For typing and other events that controls only expose through protected `OnXxx` methods, I will add `Evento`. It walks up the control's type chain looking for a non-public instance method with that name whose parameter type accepts `args.GetType()`. It invokes the first match, and if none is found it throws `MissingMethodException` so a misspelled name fails loudly. `Entrar` splits in two: `CriarUsuario` clears the folder, saves a single user and returns it, so tests can log in through `fLogin` or build their own main form. `Entrar` keeps its old behaviour on top of it. `Usuarios()` deserialises `Controle.Usuarios` from `Pasta` so tests can check what was persisted, such as a completed lesson's `VezesAp` and `Erros`.

The tests to write should pin down that a lesson finished by typing shows the congratulation message, opens the next lesson and is stored for the user. They should also check that a failing assertion inside an `Em` action still fails the test instead of vanishing or timing out.